The online job tests keep their own private helpers for touching the player's ship and for touching a point in world space. Other test classes need the same thing, and the local copies can drift from how the shared test host drives input. The test file also has a stray comment about "another phone on the same PlayFab title" sitting above the Remove-Ads test, which it does not describe. Touch input in these tests should come from the shared game host, so every test class starts a run the same way, and the stray comment should go.

Right now the test class has two static touch helpers of its own. `Touch(Vector3 world)` converts a world position to a screen point through `Camera.main.WorldToScreenPoint`, passes it to `EngineHost.Touch` and then runs a frame. `Ship()` finds the object tagged "Player" and returns its position. `Play` calls `Touch(Ship())` right after tapping PlayButton. It then shoots the farthest `Enemy` by touching `e.transform.position.normalized * 275f` until the score reaches `aim`. The back-key test near the end repeats the same `Touch(Ship())` call to start a run.

The `GameHost` instance `g` is already in scope at every call site, so I would move this behaviour onto it as `g.TouchShip()` and `g.Touch(world)`. I could keep the statics and only rename them, but any other test class that starts a run would then need its own copy. That is exactly the duplication I am trying to remove. Before deleting the statics I need to confirm that `GameHost` really has both methods. They should keep the same meaning: convert world to screen through the main camera, touch, then advance one frame. If the host version skips the frame, the loop in `Play` would change timing. Plain `EngineHost.Release()` and `EngineHost.Frame()` calls stay as they are.

The comment above `Job09_RemoveAds_...` about another phone on the same PlayFab title does not describe that test. It is left over from somewhere else, so I will delete it. After the change, `Play` should still reach the revive menu with the score it aimed for, and the back-key test should still stay in `MENU_STATE.GAMEPLAY` after Escape is pressed in game. Those existing assertions are what pin the refactor down.